Calling Stop with a sound's name does nothing. Music or effects started through Play with that name keep playing, so callers such as level music transitions cannot silence a sound by name. They would have to hold every cue themselves. Stopping by name should halt the most recently played sound of that name. Callers that keep the cue Play returns should still be able to stop any specific instance.

Right now Play asks soundBank.GetCue for a fresh cue, plays it and returns it. Stop(string) also calls soundBank.GetCue, and that hands back yet another new, unplayed cue. Stopping that cue has no effect on anything already audible. The existing comment in Stop says this plainly. The root cause is that nothing remembers which cue instance was actually started under a name.

I'll keep a Dictionary<string, Cue> on the class and record each cue in Play under its name, overwriting any earlier entry. Stop then looks the name up with TryGetValue and stops that cue immediately. If nothing was ever played under the name, Stop quietly does nothing rather than throwing. Tracking a list of every cue per name would let Stop halt all instances, but it would grow without bound unless finished cues were pruned. The last-played entry is enough for the music use case, and the returned cue still covers other instances. I'll update the comment in Play to describe this contract. Entries are never removed, so stopping an already-finished or already-stopped cue has to be harmless, which probably holds in XACT but is worth checking. A test should play a name twice, call Stop, and confirm only the second cue stops. It should also confirm that Stop on an unknown name does not throw.